The services hard-code the backend base address inside each request URL. Different services carry different hosts, so auth, assets, textures, usage and updates can point at mismatched projects. The base URL should be defined once, so that every service targets the same backend and switching projects is a one-place edit.

In this file the session-user refresh sends a GET, and the profile push sends a PUT, to the auth user endpoint. Both go through SendAuthenticatedRequestAsync with a full literal address. Other services each embed their own copies of the host, and these are not even the same host, so the configuration has drifted. I want every service to build its URLs from the shared SupabaseConfig.Url and append the path. That keeps "/auth/v1/user" and the REST and storage paths exactly as they are today. Interpolating at the call site is enough here. Elsewhere the constants become static readonly fields, because a const cannot hold an interpolated value that depends on another class's static.

Behaviour around the calls stays the same. A null response still skips the update, and the PUT result is still ignored. One edge case is that SupabaseConfig.Url must have no trailing slash, otherwise the paths get a doubled slash. This matters most for the update-download prefix check, which also appends "/". A test should confirm that each service's endpoint begins with SupabaseConfig.Url. It should also confirm that the download guard accepts storage URLs under it and rejects foreign hosts. API keys stay separate and still need a look.